On Mono, choosing Delete from the right-click menu on the personal-information grid does not clear the selected value, such as the memo, the way the Delete key does. The menu item should act on the personal grid when that is where the user is working. A regression test is wanted that covers this.

Today singleDeleteToolStripMenuItem_Click picks its target by comparing singleContextMenuStrip.SourceControl with personalDataGridView. Under Mono, SourceControl is not set, so the comparison fails and the call falls through to listDataGridView_KeyDown. The memo is never cleared, and the list grid gets the delete instead. The other single-operation items, such as cut, already go by which grid has focus. So I'll check personalDataGridView.ContainsFocus and forward a Delete KeyEventArgs to personalDataGridView_KeyDown, and I'll note the Mono caveat in the summary.

In the existing main-form test, after the undo check, I'll find the row whose header is "メモ" and make its value cell current. Then I'll raise OnCellMouseClick with the right button, click singleDeleteToolStripMenuItem, and call EndEdit. The test should assert that card.Memo is empty and that card.CompanyName is still "会社1", so it proves the right field was cleared and nothing else.